The 3D previews in the garage screens have no per-screen size control. Every weapon, C-unit, engine and tank model appears at one fixed size, so a screen that wants a bigger model, such as the tank in the equip view, cannot get one. Screens should be able to choose the size, and the rare-metal select preview should look exactly as it does now.

In the rare-metal select preview I build a CUiParts on LAYER.USER_1 and place the model according to its kind. Shoulder cannons (ITEM_CATEGO.CATEGO_T_TAIHOU) go through the longer add_parts call at -6, 5 with a 215 rotation. Other weapons use add_parts at -12, 3. C-units use add_cunit and engines use add_engine, also at -12, 3. None of these calls carries a size, so each model renders at whatever fixed size the placement code uses. The equip screen needs the tank shown larger (1.8), which means the placement methods on CUiParts and CUiTank have to take a scale.

I could give the new parameter a default of 1 and leave the existing callers alone. I would rather have every caller state its size, so no screen silently inherits one. Here every branch passes 1f, which should keep today's look. That includes the longer cannon call, so both add_parts forms need the argument. The other garage screens need the same updates, and so does the tank positioning in the equip view. A check should confirm that cannon, other weapon, C-unit and engine previews in this screen render at the same size and position as before.